When applying channel settings fails with a TX emulation error, the GUI does not handle it the way it handles a configuration error. The view can stay busy and no failure message appears. The two apply paths should treat both failures alike: return to idle and tell the user the settings failed to apply.

Both apply handlers here wrap the settings call in a try block whose catch only matches ConfigurationException. In that catch the handler sets UpdateGUIState.CurrentState back to BOARDGUISTATE.IDLE and shows the "Failed to apply settings!" message. A TXEmulationException thrown by the acquisition layer probably falls outside that catch. The user then gets no message, and the exception may escape an async handler. Related code elsewhere is being adjusted so that the catch clauses match the exception type each call really throws. For example, the TX optimization path catches TXOptimizationException instead. So I don't want to widen these two handlers to a bare Exception, which would hide programming errors.

I'll keep a single catch with an exception filter that accepts ConfigurationException or TXEmulationException. That way both cases share the same recovery and message, and I don't need a duplicated block. I still need to check whether TXEmulationException derives from ConfigurationException; if it does, the filter is redundant but harmless. A test should throw each of the two exceptions from the apply call and assert two things: the state ends IDLE and the failure message is shown. It should also confirm that an unrelated exception is not swallowed.